In the sales journal, after I filter by a payment mode and then click the button that shows every sale again, printing the journal still seems to follow the old payment-mode choice. The printed journal should contain the same lines the screen displays once all sales are shown again.

The reset handler in Journal_des_ventesForm already clears modepmt_ComboBox, removes the filter on JournaldesventesBindingSource, clears ComboBox, removes the filter a second time and sets mdc to 0. The payment-mode combo is cleared before ComboBox, though. Probably clearing ComboBox runs a change handler that sets a payment mode again, or leaves one in place. The print step then seems to use that leftover mode instead of the full list on screen. The smallest fix is to clear modepmt_ComboBox once more after ComboBox has been cleared, so its final state is empty. Untangling the combo event handlers would touch more of the form, and I would still need to look at how the print form reads these values.

The test opens the journal through v8 and sets the d1/d2 dates. It picks payment mode 2 and clicks OK, then checks that only FC0002 at 400 is listed. It then clicks Button2 and Imp_jour_des_ventes, and checks that the ReportViewer1 on jour_vente_Form shows 4 lines, which means the print no longer carries the earlier payment-mode filter.